The delivery platform code is full of bare numbers: 11702, 11703, 1210 and 1000000. They appear in the station picker patch, the delivery service and the recipe definition. Each value should live in one named place, so readers can tell what it means and a change to an ID or capacity only has to happen once.

In the picker patch I request a slot maximum of 1000000 before calling PrepareStationSlot. I also set remote logic to Supply only when platform.ProtoId equals 11703. The delivery service repeats the same numbers. It loops ids from 11702 through 11703 in its ready check and its recipe unlock. It forces maximum to 1000000 in PrepareStationSlot and when clearing slots. It treats item 1210 as bound in every slot. Its station-match check branches on 11702. The recipe definition also checks 11702 for its input count. If any of these sources drift apart, the platforms quietly go wrong.

I'll put named constants on DeliveryBuildings: Planetary, Interstellar, Warper and NativeBuffer. DeliveryBuildings already owns BaseItem, so these fit there. I'll replace every literal with them and reword the comments that quoted the raw numbers. The id loops rely on Planetary being no greater than Interstellar, so those values must keep their order. Behaviour should not change at all, so a test should check that each constant equals the literal it replaces.